The "add sheet" menu item in the steel-sheet base editor does nothing: clicking it leaves the grid unchanged. Users need it to create a new sheet of the currently displayed type, with a unique default name and one default thickness, that they can then edit and save like the existing sheets.

Right now MnuAddBac_Click has an empty body. MyBacs is keyed by string, and each Cls_Bac has a Label. I'll generate a name of the form "Sheet n" and take the smallest n that is neither an existing key nor an existing label. Checking labels as well as keys matters because a user may already have renamed some other sheet to "Sheet 1", and a duplicate label would be confusing once the base is saved and read back. The new Cls_Bac takes AffType, so it lands in the tab the user is looking at. It gets a single thickness of 0.00075, meaning 0.75 mm in metres, and zeros for the remaining values.

After inserting it, the display has to be refreshed the same way the other edits probably do it: ReInitCartoBacs and ReInitIndex, then PrepareAffichage(AffType), then invalidating Pan_Work. I also set lModif so that closing the form prompts to save. A test should open the editor, invoke the handler, run TransfertSaisie, save and reload, and then check that the count went up by one and that "Sheet 1" appears with the shown type and one thickness.